The log viewer form holds a throwaway local, `logstring`, in two places. It is used only to copy `source.ToString()` into the text box. This is part of a small cleanup across the project to remove noise that makes the code harder to read. Behaviour must stay exactly the same.

The log form reloads the full text in two places. The first is the append path, when `TextLength + data.Length >= MaxLength`, so the box is refilled from `source`. The second is when the form is shown, because lines written while it was hidden never reached the box. Both places build a local `logstring` from `source.ToString()`, assign it to `txtcontrol.Text` and never use it again. Each then sets `SelectionStart` to the end of the text and calls `ScrollToCaret`. The local adds nothing, so I will assign `source.ToString()` directly.

Pulling the reload sequence into a shared helper is tempting, since the two blocks nearly match. I am leaving that for now: the first block reads `this.txtcontrol.Text.Length` and the second reads `txtcontrol.Text.Length`, and the task is only to remove noise. This fits the related tidy-ups elsewhere, the local `Uri` renamed so it no longer shadows the type, and the `this == null` check dropped from `Kill`. No new test is needed. An existing check that the box holds the whole `source` text with the caret at the end after showing or overflowing still covers this.